The layout renderer for the input panel uses meaningless parameter names like A_0, A_1 and A_2 throughout: in its constructor, OnRender, PaintSelf, PaintChildren and the IsNextVisibleGroupHeader helper. Anyone reading or maintaining the layout and error-frame painting has to work out from usage what each argument is. The doc comment for the group-header helper even refers to "A_1", which tells the reader nothing. The parameters should have descriptive names that say what they are, with no change to behaviour. This matches the same cleanup happening across the menu element classes.

PanelLayoutRenderer takes its owning PanelElement in the constructor and stores it in panelElement. OnRender lays out children only when NeedsLayout() is true, then aligns row items and clears the flag. PaintSelf paints the base, then draws error frames around elements, inflated by errorFrameThicknessValue. PaintChildren positions items and renders headers. The static IsNextVisibleGroupHeader scans forward from an index for the next non-collapsed child and reports whether it is a GroupHeaderElement. All of this works, but every parameter is called A_0, A_1 or A_2. In a method as long as PaintChildren, a bare A_0 passed to item.OnRender and element.OnRender does not tell a reader it is the Graphics being drawn to.

The cause is only naming, so the fix is pure renaming. I use owner for the constructor argument and g for every Graphics parameter, which is the usual WinForms convention and matches the style in the sibling classes. In PaintSelf, the Rectangle becomes clippingBounds. For IsNextVisibleGroupHeader, the three parameters become children, currentIndex and inDesignMode, because that is how the body uses them. The ElementCollection is indexed with GetAt. The int is the starting point the loop begins just after. The bool overrides the Collapsed check so that every child counts in design mode. The summary comment quotes "A_1", so I update it to currentIndex in the same step. Otherwise it would point at a name that no longer exists.

I considered renaming panelElement or tidying the body of PaintChildren while I am in the file, and decided against it. Mixing behavioural edits into a rename makes the change harder to review. The parameters of OnRender, PaintSelf and PaintChildren are overrides. In C# a parameter name on an override does not have to match the base declaration, so renaming them here does not break the override relationship. Callers that use named arguments against these specific signatures would be affected, though. Positional calls like child.OnRender(g) are fine. Probably nothing calls these methods with named arguments, but a quick search is worth doing.

The edge cases are about not changing semantics. The loop in IsNextVisibleGroupHeader still starts at currentIndex + 1 and stops before children.Count. When no such child exists, it still returns false. The design-mode short-circuit is still evaluated first. Each occurrence of A_0 inside a method body must map to that method's own parameter. PaintChildren passes its Graphics into child OnRender calls in three places, and all of them must become g. A missed occurrence would simply fail to compile, which is a useful safety net. The other classes getting the same treatment, InputMenuElement, MenuItemArranger and the state-change handler, are separate files and need the same consistency check.

No new behaviour means no new test is strictly required. The existing layout behaviour should stay pinned down, though. Row items should be aligned after positioning, the layout flag should clear only after AlignRowItems, and error frames should be skipped when the panel is invisible, in design mode, or has zero thickness. A small test of IsNextVisibleGroupHeader would be worthwhile: a collapsed child followed by a header, checked with the design-mode flag on and off, plus an index at the end of the collection returning false.